UI tests that answer a Mono file dialog can hang when the dialog opens in a folder with pictures. The thumbnail thread deadlocks with the Save press. Only one test class guards against this today. Every caller of the shared helper should be protected the same way, without repeating the setup.

AnswerFileDialog currently deletes an existing file for a SaveFileDialog. It then reaches the dialog's private "form" field and answers it from a Timer. It does nothing about the folder the dialog starts in. Mono's dialog makes thumbnails of the pictures in that folder on a separate thread, and pressing Save can deadlock with it. ConingAndLayerFileTests works around this in its own Answer function. Before calling the helper, it creates a "start" folder under its Folder and sets InitialDirectory there, with FileName cleared. Any other caller gets no such protection.

I'll move that setup into AnswerFileDialog itself. The helper will create a folder under the temp path, point InitialDirectory at it and clear FileName, all before the timer starts. That way every caller gets it, and ConingAndLayerFileTests.Answer shrinks to a single call. A temp subfolder is used because the helper has no test Folder of its own. Nothing else writes into that folder, so it should stay empty. CreateDirectory also does nothing if the folder already exists. The typed file name still carries its own path, so saving lands where the caller asks. A test should check that a save still lands at the given path and that the call returns without hanging.